In the Obnetro DAM connector, lambda parameters and small helper parameters that hold categories and assets are all named `w`. This makes the child-reference code in the content provider hard to read, because nothing tells you whether a given `w` is a category or an asset. The same vague naming appears in the search and paged-children queries and in the content adapter. I want these names to say what they hold, so the code is easier to review and maintain. Behavior must not change.

Right now, in the code that builds children references, the results of `tCats` and `tAssets` are projected with `Select(w => ...)`. Both projections call `ObnetroRepository.Service.GetOrCreateMappedIdentity(w)` and then build a `GetChildrenReferenceResult`. The category projection uses `ObnetroAssetFolder` as its model type. The asset projection sets `IsLeafNode` and uses `ObnetroMediaAsset`. The helpers `GetFolder(ObnetroCategory w)` and `GetAsset(ObnetroAsset w)` repeat the same pattern. The name `w` tells the reader nothing, so I have to check each receiver's type to know which overload of `GetOrCreateMappedIdentity` is being hit.

The fix is a plain rename. Category parameters become `category` and asset parameters become `asset`, in the lambdas and in the two helpers. The lambdas duplicate the bodies of `GetFolder` and `GetAsset`, so I could swap them for method groups. That would change structure, though, and I want this change to stay purely cosmetic, so I leave it for later. The null-coalescing to `Enumerable.Empty`, the `Union`, and the `ToList` all stay as they are.

To keep naming consistent, the same rename goes into the `Select` lambdas in `ObnetroSearchAssetsQuery` and `ObnetroGetPagedChildrenQuery`. In `ObnetroContentAdapter`, the awkward `mappedIdentityToCreateFrom` becomes `externalId`, because it holds the result of `ConstructExternalIdentifier`. These renames are all local, so no callers are affected and there is no risk of shadowing. No new test is needed. The existing tests on child listing and query results should pass unchanged, which shows that folders and assets still map to the same content links and model types.